When defaults are forced in the product filter, every listed product gets selected, even when only one product may be chosen. Also, when a selection already exists, the allowed products are not refreshed after the product list is rebuilt. Both leave the filter in an inconsistent state.

In the property-change handling, when overrideExistingValue is true, SelectedProducts is set to every item in ProductsDataSource. That ignores ExclusiveProductSelection, so an exclusive filter ends up with several products selected. I'll make the override respect that flag: take only the first product when selection is exclusive, otherwise take all of them. For an empty data source, Take(1) just yields an empty list, which matches the non-exclusive case.

Separately, the method that reloads products for a group rebuilds ProductsDataSource from the group's product classes filtered by RestrictProduct. It then returns early if SelectedProducts already has items, so SharedPropertyProvider.InitAllowedProducts is skipped. I'll call it before that early return so allowed products always follow the new data source, while the existing selection still stays untouched. Tests should check that an exclusive override selects exactly one product, a non-exclusive override selects all, and a reload with an existing selection still updates the allowed products.